The upload and download commands have no tests. Main reads a config.xml beside the program, and the FTP tests need to point that file at a local test server with a chosen port, password and language. That way the transfer paths, including a wrong password, can be exercised end to end.

The test helper class already captures console output around a command run, and it switches stdout and stderr back in a finally block. Main probably loads its connection settings from config.xml in AppContext.BaseDirectory, deserialized as configInformation. So each FTP test has to leave the right file there before it calls Run.Command. I want one static helper that takes the port, password and language, fixes the server at 127.0.0.1 and the username at "editor", and writes the file. Serializing a configInformation with XmlSerializer, rather than hand-writing XML, keeps the element names matched to what Main deserializes. That means the System.Xml.Serialization import is needed.

The file is overwritten on every call with File.Create. Parallel runs already stay off under the assembly-level CollectionBehavior. The fixture server picks a free loopback port and serves user "editor" with password "secret". The tests should check that upload reports "Dialog saved" and leaves the local file in place, that download reports "Dialog loaded", and that a wrong password reports the error.